When opening something from the head panel fails with an exception, the catch block builds a full alarm popup by hand just to show the error message with an OK button. This verbose, repeated setup is hard to keep consistent with other error dialogs. It should use the project's standard simple error alarm instead, so the user sees the same error message without the boilerplate.

In the catch for openEx inside HeadPanel, the code removes the Loading indicator and logs the message through LogFile. It then creates an AlarmPopup via UICreator on the PopupLayer. It fills a JObject with the title "Generic/TitleError", the exception message as content, an empty first button and "Generic/ButtonOk" as the second. Both callbacks passed to Setup are empty. That is the plain "error with OK" pattern, written out inline.

PopupView.ShowSimpleAlarmPopup already exists for this case. I'll replace the whole block with a call to it, passing openEx.Message. Before I do, I still need to check that it uses the same title key, shows a single OK button, and opens on the popup layer, so the user sees no change. Loading removal and logging stay as they are. The sibling errorMsg callback just below may deserve the same treatment, but I'm leaving it untouched. A check should confirm that a thrown open error still shows its message with an OK button and nothing happens on dismiss.